When a remote programmer BLE request times out, the wait for the response stays pending on the response event. A later response can be taken by that dead waiter and lost, or waiters can pile up. After a timeout or any other failure, the abandoned wait should be dropped so later requests get their responses.

Right now the send path awaits `_responseAutoResetEvent.WaitAsync()` wrapped in `WithTimeout(timeout)`. The timeout only makes our await throw. The underlying `WaitAsync` task is probably still registered as a waiter on the auto-reset event. The next time `HandleBleResponseMessage` sets the event, that orphaned waiter may get the signal instead of the current request's wait. One response is then silently eaten, and the following request can time out as well.

I'll create a `CancellationTokenSource` per wait and pass its token to `WaitAsync`. On any exception, mainly the timeout but also other faults, I cancel it before rethrowing, so the event drops the waiter. The source is disposed with `using` on both the success and failure paths. An alternative is to pass a timed token directly to `WaitAsync` and drop `WithTimeout`. I'm keeping `WithTimeout` so the exception type callers see does not change. I should still check that this event type's `WaitAsync` overload really deregisters the waiter on cancellation. A test should time out one request, then send a second and check that it receives its response rather than the signal being lost.